The quick-reply ("fastWords") service endpoint is built in three separate places: two forms in the reception area each have their own private request helper, and the chat input's keyword search spells out the whole URL and access token inline. Requests to this service should be built in one place, so that a change to the path or the authentication is made once.

Right now this form has a private static Api(path) that builds a GET to apiUrl plus "customerService/fastWords/" plus the path and adds access_token. It calls it for "search" with own=1, "add" with content, and "delete" with id. FrmFastWords has an identical private copy. The list view's prompt search rebuilds the same URL and token by hand before adding keyword. This is plain duplication, and the three copies could drift apart.

I'll keep FrmFastWords' version, make it internal, and give it a doc comment. Then I'll delete this form's copy and point its three calls, plus the list view's search, at FrmFastWords.Api. I could add a new shared helper class instead, but the helper already lives in FrmFastWords and both callers sit in the same assembly, so internal is enough and nothing new is needed. Behaviour should stay the same: same base URL, same token parameter, same extra parameters per call. One subtlety is that Applicate.Access_Token is still read each time a request is built, not cached once. A check should confirm that search, add and delete here, and the keyword search in the list view, still hit the same URLs with the same query parameters as before.